The noise figure measurement has no named keys for its DUT setup and frequency settings. Code that stores or reads these values (the DUT type, the converter and sideband settings, the LO frequency mode, the RF/LO/IF start, stop, fixed and center frequencies, the loss-before/after-DUT modes and the preamp maximum frequency) has to spell out the raw key strings each time. A typo then silently reads or writes the wrong entry. We want each of these keys defined once in the noise figure name strings, so every user refers to the same value.

The noise figure name-strings class already has a region of display keys, ending in YScaleBottomValueUi and IsNFA. It has nothing for the DUT setup or the frequency settings. Other measurements are getting the same treatment: frequency scan is gaining limit-line and platform-database keys, WLAN EVM is gaining mode-setup and attenuation keys, and spot frequency is gaining sweep, attenuation, trigger and input keys. So the need is probably shared code, such as state factories, that looks up these settings by string name. I'd rather each measurement expose its own named constants than have the callers repeat string literals.

I'm adding a new region for the DUT setup and frequency keys. Each key is a public static readonly string, which matches the existing entries in the file. Most values are the identifier name itself, for example RFFreqStart and IFCenterFreq. The two loss keys are different: their stored names contain spaces, "Loss Before DUT Mode" and "Loss After DUT Mode". Those names have to match whatever key the state is actually stored under, so I'll check them against the writer before relying on them. NFSysLOFreqMode is a global name already, so I alias global::BriroDor.Names.NFSysLOFreqMode rather than repeating its literal. The global:: prefix avoids any clash with names inside BriroDor.Measurements.NoiseFigure.

The consumers that use these keys still need a look, so that they refer to the new constants instead of literals. A test should read each setting back through its constant and check it against the stored value. It should cover the two loss-mode keys with spaces in particular, and confirm that NFSysLOFreqMode equals the global name.